The debug boot system has a test of its own in the extra-screen tests. That test only checks boot wiring, so it belongs with the boot flow test. The extra-screen tests should cover just the level picker and the juice-count label, and boot coverage should sit in one place.

ExtraScreenTests currently has DebugBootExtensionAddsTheDebugSystemToTheBootLoader. It calls GameFixture.Boot() and asserts that DebugSystem.Exists is true and that DebugSystem.Instance is parented under GameFixture.Loader.transform. That is a boot-time fact, not a screen fact. The class summary even lists "the debug boot system" next to the level picker and the juice label, which shows the misplacement. FlowTests.BootRunsTheLaunchJobsToThePressStartMenuOnTheFirstLevel already boots the same fixture, so the check fits there more naturally than as a separate test that boots again.

I'll delete the test from ExtraScreenTests and trim its summary to describe only the level picker and the juice-count trigger label. In the flow test I'll add the parent assertion for DebugSystem. While I'm there I'll also assert that the InputSystem, GameDefinition and FontLocaliser singletons exist and that GameFlow.Instance is non-null, so that one test pins down everything boot is expected to set up. The standalone DebugSystem.Exists check can go, because reading DebugSystem.Instance.transform.parent should probably fail anyway if the system is missing.